The HTTP transport binding set up for the submit action writes its receive limit as the bare literal 2147483647, while the buffer limit beside it uses int.MaxValue. A comment is needed just to explain that the two are equal. The two limits should read as the same value at a glance, with no behaviour change.

Right now httpBindleon.MaxReceivedMessageSize gets the magic number 2147483647, and MaxBufferSize on the next line gets int.MaxValue. The values are identical, so nothing is broken. Still, the literal forces a reader to count digits or trust the comment. The same pattern shows up in the other places that build this binary-encoded custom binding. I'm writing int.MaxValue in all of them so every site reads alike.

MaxReceivedMessageSize is a long, so int.MaxValue widens to exactly the same value and nothing about the quota changes. The comment no longer has to spell out the number. It only has to say the limit matches MaxBufferSize.

I'm leaving the limits themselves alone. They are still a bound on message size, and the encoder-before-transport ordering stays as it is. A test, if any, only needs to check that both properties still equal int.MaxValue after the binding is built.